Some local variable and parameter names in the escort contract patches are misleading. One name says the value is only for logging, though it drives the escort lookup and registration. Another says "customer" in a helper that is really a plain proximity check for any NPC. The names should say what each value is for, so readers don't misjudge its scope. Behaviour must stay exactly the same.

In the contract-start path, `custNpcIdForLog` holds `customer?.NPC?.ID`. It is passed to `EscortContractService.GetEscortForCustomer` and to `RegisterEscortForCustomer`, so it is a functional key, not a logging value. Someone editing that block might treat it as throwaway and change or drop it, which would break the mapping that `TryFindFollowupCustomerFor` and `RefreshDeliveryLocationName` depend on. I'll rename it `customerNpcId`. `IsNear` takes `customerNpc`, but its body only checks null and the transform, then compares the horizontal distance to a target. Nothing in it is specific to customers, and it could probably serve escorts too. A neutral `npc` fits better. In the related header code, `parentRect` is really the clone's own RectTransform, so `headerRect` is the honest name there.

These are pure renames. I'm not adding a separate logging variable or generalizing any signatures. Callers of `IsNear` pass arguments by position, probably, so nothing else should need to change, though named-argument uses are worth a quick search. No new tests are needed. Existing behaviour around escort registration and the distance check should simply still pass.